Users cannot yet change their profile picture from the screen that lists their booking. Tapping "Change Profile Picture" should open the phone's gallery. The chosen image should then appear in the profile image view right away, and the account should record the image's file type, so a picked PNG is stored as ".png".

The scenario already books an appointment and checks the doctor or PCR label, the specialization and the time line before moving on to My Profile. "Change Profile Picture" is never exercised, so nothing pins down what happens when the user picks an image. I'll extend this scenario. The simulated device needs a way to offer a file to the gallery picker. I plan to write a small file into the device's `DataDir`, holding only the first four bytes of the PNG signature, and pass its path with a `file` command. Tapping the option should then report "handed gallery", and `_ivProfileImage` should show an image loaded from a stream rather than from a URL.

The extension should come from the picked file's name, and I'll assert ".png" on `sara.Extension` so the saved value is checked too. Supporting the `file` command and gallery handoff in the device harness, and storing the extension, probably means changes in other files. The Phone permission denial flow is being added alongside. It's worth checking whether the gallery path needs a storage permission in the same way.